The student sign-up page no longer compiles now that it is built in code with Xamarin.Forms pickers rather than from XAML. Its code-behind still imports admin namespaces that are gone, builds leftover admin objects after the insert that nothing uses, and adds raw database values to pickers that only take text. The page should build again and load its governorate and stage lists when it opens. Governorates, centres, stages and groups should show as plain names, so students can finish registering. The sign-up insert itself should behave as before.

Right now the form's code-behind still assumes the old controls. Every lookup loop (governorates, stages, groups, centres) reads rows with a SqlDataReader and passes GetValue(1) straight into the picker's Items. Because Items is a list of strings on the code-built Picker fields, those object-typed calls no longer compile. The file also imports NewTeacher.Admin and NewTeacher.FAdmin. After CmdInsert runs, it fills in a Client (name, email, "Active", password) and creates a Message, but uses neither before closing the connection. Those types come from namespaces the project is dropping, as the other files lose their NewTeacher.Control, NewTeacher.DB and admin imports too.

The main fix is to call ToString() on each GetValue(1) before adding it. I'd rather do that than cast to string. It compiles whatever the column type turns out to be, and a DBNull just shows as an empty entry instead of throwing. I'll drop the Client and Message block outright rather than move it somewhere else, because nothing reads them. Once they're gone, the two admin usings have nothing left to support and can go as well.

The constructor currently calls SelectSGover() and SelectStage(). I'm switching it to LloadGover() and Lload(). I still need to check that those two methods exist elsewhere in the partial class and fill CmbGover and CmbStage the same way, since SelectSGover stays in this file. I'm also renaming the governorate handler here to CmbSGover_SelectedIndexChanged. The page-building file still wires CmbGover.SelectedIndexChanged to CmbGover_SelectedIndexChanged, so another method probably owns that name now. I need to confirm that the handler that actually gets wired fills CmbCenter, or centres will never load. The same check applies to the other handlers the builder uses: OnCmbCenter, LloadGroub for stage changes, and BtnSignUp_Clicked for the button.

There is one edge case worth keeping in mind. Later lookups probably match on the text of the selected item, for example the handler gets a goverID from the chosen governorate before querying centres. Converting to a string keeps those names the same as the column text, so matching shouldn't change. A NULL name would show as an empty entry. Doubled loading is another risk: if both the constructor and a selection handler fill the same picker without clearing it first, the lists will repeat. I'll look at whether each loader clears Items before adding.

For testing, the first check is that the project builds. After that, the tests should confirm a few things. The governorate and stage lists appear when the page opens. Choosing a governorate lists only its centres, and choosing a stage lists its groups. Every entry reads as plain text. Finally, completing the form still inserts the student row with the chosen CenterID and doesn't fail now that the Client step is gone.